The payment-method summary in the sales reports undercounts. Each method shows a count of 1 no matter how many sales used it, while the total amount is right. Owners need the real number of transactions per method to reconcile the cash register and card terminals.

In the summary helper, the local Acumular function creates an entry with Cantidad starting at 1 the first time a method name appears. Every later addition for that name only increases Total. Its comment says as much, so Cantidad ends up meaning "this method appeared" rather than "this many sales". The amounts come out correct, which probably explains why nobody noticed. The fix belongs at the accumulation point: bump Cantidad on every addition and correct the comment. Patching the count further up, in whatever reads these entries, would leave the dictionary itself inconsistent. I'm also making the TotalBruto query treat a null DescuentoArs as zero, so one missing discount doesn't turn a sale's gross into null.

The test has to use a method that repeats across sales so the old behavior would fail it. Two cash sales (1 and 2 units at 80) should give Cantidad 2 and Total 240. One card sale should give Cantidad 1. The date window around today needs to be wide enough to include all of them.